Animation objects keep their own elapsed time and advance themselves, so per-run state is mixed into what should be a plain description of a tween (start and end values, duration, easing, callback, target). They should hold only that description, and whatever runs them should own the timing.

Right now the animation class keeps an `Elapsed` field and an `Update(deltaTime)` method. `Update` adds the delta, clamps progress to 1 (a `Duration` of 0 or less counts as finished), applies `EasingFunction` if it is set, calls `Callback` with `Lerp(From, To, t)`, and returns whether the animation has completed. Because the clock lives inside the object, running the same animation twice means clearing `Elapsed` first, and one instance cannot serve two runs at once. I could add a reset method, but that would keep run state inside the description. So I'm dropping both `Elapsed` and `Update`, and the class keeps only its fields, the constructor and the abstract `Lerp`. This matches how the property editor is being cut back to holding a value instead of writing into a target.

Every caller of `Update` or `Elapsed` needs a look. Whatever drives animations will probably have to track elapsed time itself and keep the same behaviour: zero or negative duration completes on the first step with progress equal to 1, progress never goes past 1, a null easing function means linear, and a null callback is skipped. A test should check exactly those cases against the driver, and also that completion is reported true only on the final step.